Photo sizes and the voice-recording cap are written as bare numbers in several windows: 2560 for full-size views, 460 for channel thumbnails, 300000 ms for the voice limit. They can drift apart. Each limit should be defined once and shared, so changing it keeps every caller consistent.

In MainWindow the voice timer checks recorder.Elapsed.TotalMilliseconds against a literal 300_000. The copy-image handler calls Photos.LoadAsync with a literal 2560. PhotoWindow repeats 2560 in two places, and ChannelsWindow passes 460 for thumbnails. These are the same decisions written out by hand in each spot. If the cache's idea of a viewer size changes, or the recorder's limit changes, some callers would silently keep the old value. That could load mismatched sizes, probably with separate cache entries, or stop the timer at the wrong moment.

I'll have callers read the sizes from PhotoCache (ViewerEdge, ThumbnailEdge) and the cap from DesktopVoiceRecorder.MaximumMs. This puts each value next to the code that owns it, rather than in a shared settings class. I still need to define those members with the current values so behaviour stays the same. The status text "05:00" remains hardcoded and should be checked if the cap ever moves.